In the battery analyser, the Maximum Voltage and Minimum Voltage rows stop updating after the first reading whenever the voltage has a decimal part, such as "12.6". The values shown therefore do not reflect the real highest or lowest voltage seen during a test. The same happens if the first stored value is an error marker like "ERR" from a failed read: the row is stuck on it. Both rows should track decimal voltages correctly, and should recover from a failed first read with the next good reading. This applies on every screen path that updates these rows.

Right now each of the two voltage rows is seeded from BatteryTestResp.Voltage when current_value is null or empty. After that, every new reading is compared with the stored value to keep the running maximum or minimum. The comparison parses both strings with int.TryParse and only replaces the stored value when both parse. The existing comments admit what follows from this: a decimal reading like "12.6" never parses, so after the first reading the stored value stays as it is for good. Only whole-number strings take part in the comparison, and battery voltages are almost never whole numbers.

The fix I want is to parse both sides as double, so "12.6" and "12.9" compare as numbers. I looked at rounding to int first, but that throws away exactly the precision the analyser needs. decimal would work too, but double is enough for comparing readings, and the stored value stays the original string from BatteryTestResp.Voltage anyway. So nothing gets reformatted. I only change which value is chosen.

Changing the parse alone leaves a second trap. If the first stored value is not numeric, the outer double.TryParse on current_value fails every time, and the row is stuck just as it is today. The stored value can probably be something like "ERR" after a failed read. So I'm widening the seed condition: the row is seeded from the new reading when current_value is empty or does not parse as a double. A bad stored value then gets replaced by the next reading, and a real numeric value keeps going through the max/min comparison.

Edge cases. If the new reading is non-numeric while the stored value is numeric, the inner TryParse fails and the stored value stays. That is what I want, since an error read must not erase a valid maximum or minimum. If the stored value is bad and the new reading is bad too, the row just takes the new bad value, and the next good reading recovers it. Whole-number strings like "12" and "11" still parse as doubles, so the existing example in the minimum comment still gives "11". double.TryParse without a format provider uses the current culture. Under a culture whose decimal separator is a comma, "12.6" may not be read as intended, and that still needs a look against how the device formats Voltage.

The same Maximum Voltage and Minimum Voltage logic appears twice in this file: once in the commented block and again in a later handler that repeats it without comments. Both copies need the same seed condition and the same double comparison, or the two paths will disagree. I'm also rewriting the comments that describe the int.TryParse limitation so they describe the decimal comparison and the recovery from "ERR". Other callers that write current_value for these rows probably deserve a look too, to confirm they store the raw voltage string.

A test should feed a sequence of readings into each path and check the stored value. For example, "12.6" then "12.9" should give a maximum of "12.9". "12.6" then "11.8" should give a minimum of "11.8". A stored "ERR" followed by "12.4" should give "12.4" for both rows. A numeric stored value followed by "ERR" should be left unchanged. Integer-only sequences such as "12" then "11" should still behave as before.